Loading return status log rows fails whenever a numeric or date column, such as RETURN_STATUS or UPDDTE, is NULL in the database. The same problem affects the other table mappers, including bank applications, e-file credit logs and fee payments. Rows with missing numeric or date values should load into the model with default values instead of failing, so one incomplete record does not break reading.

Today the mapper passes each numeric and date DataRow column straight to Convert.ToInt32 or Convert.ToDateTime. When the column holds DBNull.Value, those calls throw instead of returning a default. Everything sits inside one try block, so a single NULL in, say, UPDDTE or RETURNTYPEID abandons the whole mapping and sends it to the catch. The string fields such as ADDINT, COMMENTS and NOTES go through Convert.ToString, which already turns DBNull into an empty string, so they can stay as they are.

I could add an IsNull check before every column, or switch to row.Field<int?>, but both are noisy, and the second would change the model property types. A small DbValue helper that turns DBNull into null is simpler, because Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue. It probably belongs on a base shared by the table classes so that every mapper can call it unqualified. I still need to confirm that. I'll wrap every numeric and date conversion in this file and in the sibling mappers the same way, including ToSingle for FEE_AMOUNT. A test should build a DataRow with DBNull in RETURN_STATUS and UPDDTE and check that mapping succeeds, giving 0 and DateTime.MinValue, while fully populated rows map exactly as before.